The measurement-server wrapper reports its state unreliably. Before the server has actually started, for example when the core-file check fails or launching throws, IsActive and PID can throw instead of answering "not running". After a stop, they can also throw because they read a disposed process object. Starting again while a server is still running replaces the handle without stopping the old server, which leaves an orphaned process. IsActive should return false and PID should return -1 whenever no live server is held, and a restart should not leave the previous server running.

Today StartMeasurementServerProcess assigns a fresh Process to _Process as its very first step, before _VerifyCoreFiles and the other checks run. If any of those checks fails, or anything in the try block throws before Start, _Process holds a process object that was never started. IsActive reads HasExited and PID reads Id, and both throw on such an object. The existing doc comments even admit this. The stop path disposes the process but leaves the field pointing at it, so the next read of IsActive touches a disposed object. Reassigning at the top of the method also drops any still-running server without stopping or disposing it.

My rule is that _Process is non-null only while it refers to a process that was actually started and not yet disposed. That makes the existing null checks in IsActive and PID enough, and I don't have to touch those getters. I considered the alternative of wrapping HasExited and Id in try/catch. It would hide the symptom, but the field would still lie about state, and the restart leak would remain.

The start method therefore begins by stopping the old server when IsActive is true. It creates the Process only inside the try block, right before it is configured. A local processStarted flag becomes true immediately after Start returns. In the catch, if the flag is still false, I reset _Process to null. If the exception comes after Start, during the wait or while writing the process info, the process really exists and the real object is kept. In that case IsActive and PID stay meaningful, and a later stop can still find and dispose it. In the stop path, right after process.Dispose(), I null _Process only when it is the same object that was disposed. That way a stop that works on a process found some other way, probably through the info file, does not wipe an unrelated handle.

There is one edge case. If the previous server exited on its own, IsActive is already false and I skip the stop. The old, exited but undisposed object then stays in the field until the new one is assigned, which only happens if verification passes. Reading HasExited on it is harmless. I also need to check whether _Process_Exited or any other code assumes _Process is never null, so the new null states do not cause a NullReferenceException somewhere else. The doc comments on IsActive and PID should be rewritten to describe the new contract.

Tests should cover four cases. First, a failed core-file check leaves IsActive false and PID at -1 without throwing. Second, a failure thrown before Start does the same. Third, after a successful start followed by a stop, IsActive is false and PID is -1. Fourth, calling start twice stops the first server, so only one server process remains afterwards.